When our full-screen forms run under Mono without a window manager, they come up with their controls not laid out. On the device, those forms lay out their controls when Activated and GotFocus fire, and Mono raises neither event here. Forms should show laid out under Mono the same way they do on the device.

The helper that prepares every form makes it borderless, sets StartPosition to Manual and sizes it to Screen.Current.Bounds, but nothing more. On the device, a form that comes up gets Activated and GotFocus, and our forms do their control layout in those handlers. Mono raises neither event without a window manager. It also does not raise GotFocus on the form when one of its controls takes the focus. So layout never runs.

Since every form already goes through this helper, I'll hook Shown there and raise both events myself. That keeps the workaround in one place instead of in each form. OnActivated and OnGotFocus are protected, so from a static helper I call them by reflection: OnActivated on Form and OnGotFocus on Control. A test should check that a form set up this way receives both Activated and GotFocus once it is shown. I still need to check whether any handler misbehaves if Activated also fires natively on some platform and runs twice.